In the menu scene the first helicopter wave is treated as cleared as soon as its lead helicopter is down, even while the other four are still flying. Wave one should count as cleared only once all five of its helicopters are down. When the next wave is cleared, every wave-one helicopter should be removed from the scene, not only the first.

Right now heliOne decides the waypoint is clear by checking only wayPoint1[0]. Once that helicopter is inactive, it waits a second, sets isWayPointClear1, bumps way and moves on, while the other four keep flying. The cleanup in heliTwo has the same blind spot, because it destroys only wayPoint1[0], so the rest linger in the scene. I'm making the clear condition require indices 0 through 4 all inactive, and writing the destroy step as a loop over wayPoint1.Length. heliOne also gets an early yield break once isWayPointClear1 is set. Without it, the coroutine could fire the clear branch again and push way forward twice. The movement call still keys off wayPoint1[0] only, which stays as it is.

The test should knock down just helis[0], then move the player and check that helis 1 to 4 still turn to face it. Next it downs all five. After heliTwo clears its own wave, none of the five should remain in Engine.scene.